Clicking either Uncheck button (the one for the collections list and the one for the membership list) fails partway through when several items are checked, instead of clearing every check mark. Both buttons should reliably uncheck all checked items in one click.

Right now each Uncheck handler clears the highlight with ClearSelected and then walks an enumerator taken directly from CheckedIndices on checkListBoxCollections, or on checkedListBoxCollectionsMembership. The loop body probably unchecks the item at each index, and unchecking changes the very CheckedIndices collection being enumerated. A WinForms collection that changes while it is being enumerated makes the next MoveNext throw, or at best skip entries. So the button most likely clears one item and then errors out.

The smallest fix is to copy CheckedIndices into an ArrayList and enumerate the copy. That way the loop body can stay exactly as it is and keep using IEnumerator. Iterating backwards by index or looping until CheckedIndices is empty would also work, but both mean rewriting the loop. Both handlers need the same change. A test should check two to three items, press each button, and confirm no exception is thrown and that CheckedIndices ends up empty. A run with nothing checked should also do nothing harmful.